The main window's view model, and one of the list behaviors, have picked up misspellings and leftover clutter. Commands and properties that the window binds to are spelled "Marge", "Foward" and "Extention", which makes them hard to find and easy to bind wrongly. Several spots also hold throwaway copies of objects, lists that are filled but never read, a stray double semicolon, a reset of a variable at the end of a block, and a property read whose result is thrown away. Please clean all of this up. Open, merge-save, page navigation, reverse sort and rotate must behave exactly as they do today.

The view model exposes its commands as public properties that the window binds to by name. Four of those names are misspelled: the merge-save command is called MargeSaveButtonClick, the two forward-navigation commands are FowardPageStopButtonClick and FowardPageButtonClick, and the file-dialog filter string is exposed as FileExtention. The private handlers carry the same typo as OnFowardPage and OnFowardPageStop. I want to fix the spelling everywhere in one pass so that the command, its handler and the property stay consistent.

Renaming a bound property is not a purely local change, and that is the main risk. WPF bindings are resolved by string at runtime, so the compiler will not flag an old name left in XAML. The button would simply stop responding, and the only sign would be a binding error in the output. The window markup therefore needs the merge-save button, both forward-page buttons and the file-open filter updated together with the view model. I also need to search the rest of the project for the old names, whether in code-behind or in any dialog that reads FileExtention. Keeping the old names as aliases would avoid that search, but it keeps the misspellings alive, so I would rather rename them cleanly.

The rest is clutter with no effect. In the constructor, the SecurityModel is built into a local and then aliased a second time before both copies go into the property and the dialog view model. Assigning it straight to this.SecurityModel and passing that gives the same single shared instance. The PropertyModel setup in OnWindowLoaded follows the same pattern and gets the same treatment. In the reverse-sort path, orgMainListModel and reverseMainListModel are allocated, and one of them is even filled, but neither is read afterwards. Only sortMainListModel is used, so both can go without changing the resulting order. The behavior class has a similar alias, dataItem, that only renames the loop variable item.

A few removals need a quick check before I make them. The `path = null` at the end of the open routine is harmless only if path is a local or a parameter. If it is a field that something reads later, dropping the reset would change behavior, so I have to confirm its scope. In RotateOperation, the line `_ = SelectedItem;` only matters if the getter has side effects. I need to look at the getter, but it is probably a plain backing-field read. In OnSendTo, files[0] is probably already a string, in which case calling ToString() adds nothing. Passing the element directly also avoids a throw if the element were ever null.

The window-centering code names its locals left and top even though they hold the screen width and height. I will rename them to screenWidth and screenHeight so the arithmetic reads correctly. The (double) casts on Width and Height are redundant if those are already doubles, and I expect they are. The final int cast stays, so the computed position does not change. The doubled semicolon after reading the assembly version is just a typo.

To test this, the binding renames matter most. Each renamed button should fire its handler. Merge-save should reach OnClickSave, and the forward buttons should reach OnForwardPage and OnForwardPageStop. The open dialog should still show the supported-file filter. I would also check that the window's binding output has no errors. A regression check on reverse sort should confirm that ascending and descending give the same item order as before. The window should still open centered on first launch, and rotate should still act on the same selection.